The journal writers in the logging library use throwaway local names that say nothing about what they hold. Examples are `data1` for the evaluated record payload and `isErrorOccurA` for whether evaluating it threw. There is also a miscased `filecreatedDay` field, and a details class has bare `T1`/`T2`/`T3` type parameters. Anyone reading or reviewing the write paths has to decode these names each time. I want the names to state their meaning, consistently across the journals, with no change in what gets logged or how.

In the analytics journal's Write, the lazy payload is evaluated before taking WriterMutex. If `data.Value` throws, the exception becomes the payload, and a flag records that evaluation failed. Inside the lock, that flag selects one of two outputs. On failure it builds a synthetic ErrorOccurred dictionary through AnalyticsLogger.AddErrorOccurredEventDataToDictionary, passing the payload cast back to Exception. Otherwise it writes the payload directly. The names `data1` and `isErrorOccurA` hide all of that. I'll call them `dataValue` and `didEvaluationFail`, because the flag means exactly that the lazy evaluation failed, not that some error occurred somewhere.

Several other journals use the same evaluate-then-catch pattern with `data1`, so I'm renaming them all to `dataValue` to keep the code consistent. They are the console-style ones with 4096-character truncation, the one that builds into a shared buffer, and the rolling file journal. In the file journal, `filecreatedDay` becomes `fileCreatedDay`. It is written in OpenFile and read in the rolling check. It's private, so both uses are in this class and nothing outside breaks. In DebugLoggerLogDetails the type parameters become TMessage, TSource and TException. Renaming generic parameters doesn't affect callers that specify type arguments positionally or let them be inferred.

This is purely a rename. I'm not restructuring the try/catch or sharing the evaluation logic. Ordering relative to the lock and the timestamp capture stay exactly as they are. Existing tests should pass untouched. The thing worth confirming is that a throwing payload still produces the EventDataEvaluationFailure record with the original exception attached.